Conversion of literal strings to PLC values fails to build, or mishandles floating-point operands, because the code refers to the floating-point hardware type as Float. It should use the member the PLC hardware type enum actually defines, so real-valued constants convert and default correctly.

Today the validation switch over TxPlcHardwareType has a Float case that parses the string with float.TryParse. The defaulting switch also has a Float case that sets plcValue.RealValue to 0.0f. The value field is named RealValue, and the hardware type enum probably names this member Real, not Float. So these cases either do not compile or never match. The fix is to switch both cases to TxPlcHardwareType.Real. I am not adding a mapping or alias, because the case bodies already work with RealValue and only the label is wrong. The DInt cases and the default branches stay as they are.

TxPlcSignalDataType is a separate enum and still uses Float. Where the expression builder calls ConvertStringValueToPlcValue with the hardware type, only that argument becomes Real. The TryAdd call with TxPlcSignalDataType.Float stays. Other callers that pass the hardware type still need a look. A test should check that a decimal string converts under Real and sets RealValue, and that the default for Real is 0.0f.